Cards are moving from static card data assets to live per-creature instances. Drawing a card should hand back those instances. The Evasive talent still expects plain card data from its draw when it is played and when it retreats, so it breaks under the new model. It needs to work with the instances.

Today EvasiveTalentEffect draws one card in OnThisCreaturePlayed and again in OnBeforeRetreatThisCreature. Both times it keeps the result as a list of CardDataScriptableObject and checks whether the count is above zero before acting on the drawn card. The project is moving to instance types: CreatureInstance, ItemInstance and TalentInstance, with modifiers that take a CreatureInstance. So EffectsAPI.DrawCard is probably changing to return List<CreatureInstance>, and the old declared type no longer compiles.

The least disruptive fix is to retype the two local lists to CreatureInstance and leave the count guard and the flow as they are. I could turn each drawn instance back into its data asset, but that would undo the point of the move. Whatever the code does after the count check still needs a look, to make sure it uses members that exist on CreatureInstance. Other callers of DrawCard need the same update. A test should play and then retreat the creature and confirm that each event draws exactly one CreatureInstance and that nothing happens when the deck is empty.